The drop-points form reports its failures with a message kind that the project's message types do not probably define, so the form likely does not compile. Failures loading a job's drop points should appear as the standard error dialog, the same way other error paths now report.

FormDropPoints reports failure in two places. When the returned string starts with "F", it shows "Error loading drop points for job." followed by the text from the fifth character onward, titled "Drop Point Failure", and returns False. The Catch block shows ex.Message under the same title and also returns False. Both calls pass MessageType.ErrMsgBox, and that is probably not a member of MessageType. The same cleanup elsewhere moves callers off ad‑hoc names like Error and Question onto the mt-prefixed kinds, such as mtError and mtQuestionYesNo.

I could add ErrMsgBox as one more alias in the enum, alongside the new ones. But those aliases map error-like names to mtWarningOKOnly, and I want these failures to use the proper error kind. So I will pass MessageType.mtError directly. The Nothing and Err arguments, the titles, the silent flag of False and the False return values all stay as they are.

A test should check two cases. A result starting with "F" should produce an error-kind message and return False. A thrown exception should do the same.